When a player logs out, every open interface gets closed, and the startup UiOnOpen screen goes with it. Whatever it handles is then missing for the rest of the session. UiOnOpen should stay in place under the PopUI layer across logout.

Right now AppStart opens UiOnOpen through UIKit.OpenPanel at UILevel.PopUI, so UIKit treats it as an ordinary panel. Logging out probably closes all UIKit panels, and that destroys UiOnOpen too. I don't want to add a special case to the close-all path or re-open the panel after logout. Instead I'll stop registering it with UIKit. I'll create a plain GameObject named after UiOnOpen, add the component, and parent it to UIRoot.Instance.PopUI with worldPositionStays false, the way GameMng is created on the next line except that GameMng is not parented. It keeps the same layer, and a close-all can no longer reach it. I'll leave a comment explaining this so nobody moves it back.

This has risks to check. If UiOnOpen derives from a UIKit panel type and relies on an open or init callback that UIKit calls, AddComponent won't call it, so that needs a look. Any UIKit.GetPanel or ClosePanel calls for UiOnOpen will stop finding it and need reviewing. A test should log in, log out, and confirm UiOnOpen is still under PopUI and still active.